In the block-file loading loop of StageData, each line read from the file is split on commas into an array called `lines`. That name is misleading, because each element is one field of a single line, not a line. Rename it so the tile parsing reads correctly, with no change in behaviour.

The loop reads a block file one line at a time into `blockLine`. It splits that line on commas and parses six integers into a new Tile: pos.x, pos.y, pos.z, type, obj and move, taken from indices 0 to 5. The array holding the split result is called `lines`. Next to `blockLine` and `ReadLine`, a reader could take it for a collection of lines. That confusion matters, because the comment just below says the offset depends on the first line of each block file.

I'm renaming it to `fields`. That matches what Split returns and sets it apart from the outer line variable. The indices, parsing and order stay exactly as they are. The variable is local to the loop body, so no other code is affected. There's no behaviour change to test. The existing block-file loading should still produce the same tiles, and that's enough to confirm it.